The kiosk's settings model carries only the reader devices and app parameters. The rest of the app also needs the local database connection, the school code used for login and logout, the parent webcam choice, the sync interval, the wait-screen layout, and the sound and scheduled-shutdown options. These should live on the same settings object, with sensible defaults, so every screen and manager reads one consistent configuration instead of keeping its own copy.

Today the settings class in KioskWinAppV2.Models holds just the Devices and AppParameters lists. The manager is also moving from Business.Models.ReaderDevice to the KioskWinAppV2.Models type, and it is gaining a CreateDatabase step that builds the local SQLite tables from a server script. Both point toward keeping the kiosk's own configuration in this namespace. So I am putting the remaining values here as plain auto-properties rather than adding a second settings holder. SettingForm probably still needs a look to confirm which of these values it reads and writes.

Defaults matter because a first run may find nothing stored. The boolean switches default to false, except PlaySound, which defaults to true. SocketLocalKioskUrl starts as an empty string. SyncTimeMilisecond defaults to 600000 because it feeds a timer interval, which must stay above zero. BilgisayariKapatSaat defaults to "18:00" in "HH:mm" form and only matters when BilgisayariKapatAktif is set. ConnectionString is assigned at every start rather than trusted from storage. The wait-screen position and size are kept as Point.ToString() and Size.ToString() text, so whatever reads them has to parse that format and cope with null. I am documenting the non-obvious fields so their units and formats are clear.

A test should pin down the defaults of a freshly constructed object, especially the sync interval, PlaySound and the shutdown time. If this object is persisted, the test should also check that the string layout fields and SchoolCode survive a round trip unchanged.